Converting a binary image to Intel HEX produces a wrong file when the start address is not on a 64 KB boundary. Data records begin at offset 0 instead of the low 16 bits of the start address, and extended-address records land after every 64 KB of data rather than where the addresses actually cross into the next 64 KB block. The generated file then reads back to the wrong start address or shifted contents. The output should place every byte at its real address for any start address, so that the hex reader returns the original start address and data.

In CreateIntelHexStringArray the data-record address DataAddr starts at 0 whatever StartAddr is, and relies on ushort wraparound to line up with the extended-address records. Those records are emitted when iByteCtr % 65536 hits 0, which counts bytes of data, not address. The array size uses the same idea: one extended record per started 64 KB of BinData.Length. All of this holds only when StartAddr's low 16 bits are zero. From 0x0800FE00 every data record is 0xFE00 too low, and the block switch happens 64 KB of data in instead of after the first 512 bytes.

I want DataAddr to begin at (ushort)StartAddr and the block change to follow the address itself. After DataAddr += 16, a value below iMaxBytesPerLine means it wrapped, so the next record falls in the next block and gets a 04 record first. CurAddr += 65536 still gives the correct high half because StartAddr's own high half is where it starts. Keeping the byte-count test and just offsetting it would duplicate the address logic. The sizing has to match, so I compute a span from the start of StartAddr's block to the first byte of the last 16-byte record and count the 64 KB blocks it touches. Max(Length - 1, 0) keeps an empty array at one extended record. The final-block guard stays, so no trailing 04 record overflows the array. In the second loop, which still shows a MessageBox, I use iByteCtr < BinData.Length for the same guard.

The existing boundary test should become a theory. With 65536 + 32 bytes, starting at 0x08000000 the second extended record is at index 4097. Starting at 0x0800FE00 it is at index 33, after 32 data lines. In both cases the total line count is unchanged. The record after it must begin :10000000, and the reader's Image helper needs an expected start parameter so the round trip checks that HexToBin returns the original start and bytes.